The well page's upload action accepts any file type, though only Excel workbooks are meant to be stored. A request with no file gets no clear failure reply. A single upload should be answered exactly once: one success or error reply for a file, and a plain failure reply when none arrives.

Today the "upload" case calls SaveFile and then falls through to the shared code that sets text/plain and writes json. When a file is present, SaveFile saves it to the FileUpload folder under whatever name it has and writes its own status : 'success' or status : 'error' reply. When no file is posted, nothing sets json, so the client gets no meaningful answer. There is also no guarantee that the request stops once SaveFile has answered, so the shared output can follow its reply.

I will check the extension in SaveFile's try block before SaveAs, against .xls and .xlsx compared case-insensitively. Throwing an exception there reuses the existing catch and its status : 'error' reply, so I don't need a separate error path. I will also call Response.End after the try/catch, so that any file request ends inside SaveFile. In the action switch, I will set json to a success:false message asking the user to choose a file. That line is reached only when SaveFile did not end the response.

Tests should cover three cases. An .xlsx upload should land under /FileUpLoad/. A .txt upload should get status : 'error'. A post with no file should return "success":false.